Non-boss characters, robots and the local player alike, auto-pick a lock-on target even when no fight is running: before the match starts, during the countdown and after it ends. Target selection should only happen while the match is actually in progress, matching how status updates already behave.

Right now, in BaseTargetController, every non-boss character runs target selection whenever it gets there. That is AutoSelectTarget_Robot for robots, and the local-player branch when baseRootManager is GamePlaySingleton.m_baseRootManager. Nothing checks the match state, so targets get locked during the countdown, before the game starts and after it has finished. The comment I'm adding says BaseStatusController already skips work outside the fight, so I'll reuse the same idea here. I'll derive a local flag from PUNSingleton.multipleGameStatus that excludes Finished, NONE and CountDown, and gate the non-boss branch on it.

Bosses keep their current path. They pick a target when hit or when their target dies, and that logic stays outside this gate. The earlier block that assigns LockingTarget to m_CharacterMain is also left alone. I'm excluding states rather than listing the allowed ones, which assumes every other status counts as fighting. That's worth a check against the FightingGameStatus enum. A test should confirm that no target is selected during CountDown, NONE or Finished, and that robots and the local player still select targets once play begins.